The new element-insertion rules code, which places family instances under windows and along walls and other runs, needs more vector helpers than our XYZ extensions offer. It must flatten a curve's direction to plan, give a line a consistent positive direction, compute a normalized cross product, get an instance's out-of-plane axis and test collinearity. Without these, placement and rotation would each re-derive the same geometry inconsistently.

The geometry extensions already offer IsParallel, with AreParallel as an alias, plus IsVectorsPerpendicular built on a shared Tolerance, and GetVectorOfCurve. The insertion code calls for names that do not exist yet. IsCollinearVectors can simply forward to IsParallel, as AreParallel does, so collinearity keeps the same tolerance. GetCrossProduct should normalize the result. A normalized zero vector from parallel inputs is a case a test should probably pin down. GetVectorOfCurveByXY takes GetVectorOfCurve, zeroes Z and normalizes. A vertical curve then gives a zero-length vector, and its callers still need a look.

For a line's positive direction I pick the sign from X when |X| exceeds Tolerance, else from Y, else from Z, and negate the direction if that sign is negative. That way opposite-drawn walls give the same direction. Tests should cover a line along −X, a pure −Y line, and a vertical line pointing down. GetFamilyInstanceCrossProduct is HandOrientation crossed with FacingOrientation, left unnormalized, unlike GetCrossProduct. The rotation helper in ElementUtils, which aligns HandOrientation to a line about Z, is a separate piece and stays in its own file.